The receipt-type data access methods (insert, update and delete on FIN_RECEIPT_TYPES) share one SQL helper. When two of these calls run at once, one call's parameters can end up mixed into the other's, or cleared partway through. That can send the wrong values to the database or fail with parameter errors. Concurrent calls on the same data access instance should each send exactly their own parameters.

Each of FIN_RECEIPT_TYPESInsert, FIN_RECEIPT_TYPESUpdate and FIN_RECEIPT_TYPESDelete begins with objSqlHelper.ClearParameters() and then adds its own inputs and outputs to the shared helper. It then executes and reads the outputs back. The comments already admit the helper is shared, but clearing only protects against leftovers from calls that came earlier. It does nothing about a call that overlaps in time. A second thread can clear or add parameters between the first thread's adds and its execution. That corrupts both commands, or lets one caller read the other's output values.

The smallest fix that holds is to treat the whole clear, build, execute and read sequence as a critical section. I will wrap each method body, including the try/catch, in lock (objSqlHelper). Locking on the helper rather than on a separate private object means all three methods serialize on the same instance. The existing rethrow still propagates exceptions, and the lock is released as the exception leaves. Other methods in this class that use objSqlHelper probably need the same treatment, so that still needs a look. A test should run inserts and deletes concurrently on one instance and check that each call's output values match its own input.